The options screen works, but its code is hard to read and maintain. The selected framerate index has a cryptic name. The value strings drawn next to each menu row are called value, value2 through value7. The player lookup passes a bare 0 where a named entity ID is meant. Several expressions also carry casts that do nothing. I want the file cleaned up so its intent is obvious to the next person who edits it. The menu must look and behave exactly as it does now, including framerate cycling, the volume bars and the player-colour lookup.

The options screen keeps a private field cFps. It is the index into preSetFPS, which holds 30, 60, 120, 144 and 240. The constructor seeds it from Settings.RefreshRate using Array.IndexOf and falls back to 0 when the rate isn't one of the presets. The framerate row's left and right handlers step it down or up, wrap at both ends and call Game1.SetFPS with the chosen preset. Nothing in the name says it is an index, so I'll rename it fpsIndex. The constructor logic, the -1 fallback and the wrap-around stay exactly as they are.

In Draw, each row's right-hand text goes into a local named value, value2, value3 and so on up to value7, with value5 reused for both volume bars. I'll rename them to what they hold. The screen size becomes screenSizeText and the display mode becomes displayModeText. The v-sync, framerate, vibration and splatter states become vSyncText, framerateText, vibrationText and splatterText. The reused bar string becomes volumeBar. The music and SFX bars are still built into the same variable in sequence, reset to an empty string in between. The loop that adds a "|" per 0.1 step and appends "Max" once i reaches 0.9 stays untouched, so the rendered text is identical.

The constructor finds the player colour by iterating EntityManager.GetEntitiesWithId(0). That literal 0 only means "player" if you already know the ID table. I'll pass (int)EntityID.Player instead. Before doing that I need to confirm that EntityID.Player really has the value 0. Otherwise the lookup would quietly pick up a different entity type and the menu would lose the player's colour.

Several casts are no-ops. The particle emitter builds a Rectangle from Game1.ScreenSize.X and Y with (int) casts. Rectangle's constructor takes ints, but that alone doesn't make those components integers, so the casts can go only once ScreenSize's X and Y are confirmed to be ints. The same applies where the menu's centre position divides ScreenSize.X and Y by 2. Once the operands are confirmed to be ints, dropping the cast keeps integer division and the title position doesn't shift by half a pixel. The (int) on Game1.MainColor.B in the emitter colour is also redundant, because a byte widens to int implicitly. The R and G terms keep their casts because they multiply by 0.25f and need truncating back to int. I'm not touching the (int) casts on MeasureString results used as origins, because those do round float measurements. Removing them would change the text alignment.

I'm deliberately not restructuring Draw, for example by pulling the repeated label and value drawing into a helper or a loop over menuItems. The row offsets, alpha dimming rules and v-sync greying differ per row, and folding them together is a larger change with real risk of visual regressions. This pass stays a pure rename and cast cleanup. Nothing outside this file needs to change, provided the EntityID enum already has the Player member.

Since behaviour should be unchanged, checks should confirm equivalence. With Settings.RefreshRate set to a preset, opening the screen should show that rate. With a non-preset rate, the index should start at 0. Pressing left at index 0 should wrap to 240, and pressing right at 240 should wrap to 30. Both volume bars should render the same strings as before at 0, a mid value and full volume. The player colour should still be found when a player entity exists, and the OPTIONS title should sit at the same integer-centred position.